The example app builds a stack with the CLI asset and a custom resource provider, but it never touches a Route53 construct. So nothing in the example checks that a DNS record set group can be declared and compiled from C#. The example should also define a record set group on a hosted zone, with a comment, next to the existing resources.

Right now the example top-level program creates a root Stack called "ExampleApp". It adds a BellatiaCliAsset with a display name, then creates a Provider and binds it to the app. Its imports cover the asset, S3 assets, custom resources and the JSII runtime, but not Route53. As a result, the generated C# bindings for the Route53 L1 types are never used here. I add a Route53 import and create the record set group on the same app scope with the id "Records". I give it a hosted zone name and a comment, and place it before the provider so the current ordering stays the same.

The hosted zone name keeps the trailing dot, "example.com.", because that is the fully qualified form Route53 expects. I leave out record sets on purpose, since the point is to show that the props type compiles and can be built with only those two properties. A check should confirm that the program still compiles and builds the stack with the new construct present. The existing resources should keep working as they did.